In multi-slot battles, the per-slot attack counter misbehaves. Once a slot has attacked more than three times, its reserved command is cancelled, but that slot's count never goes back to zero, so every later attack from it keeps cancelling. Separately, the confusion-effect check crashes when there is no enemy object. Each slot's count should start over after the cancel, and a missing enemy should be read as having no statuses.

In the attack path I increment m_MultiBattlePointStatus[m_BattleCalc.ActorIndex].m_AttackCnt and call cancelReservedCommand() once it goes above 3. The old comment says cancelReservedCommand resets slot 0's count, not the actor's. That is probably true, but I still need to check it in that method. If so, any slot other than 0 stays above 3 forever and cancels on every attack after that. The smallest fix is to zero the actor's own count right after the cancel. I'm not changing cancelReservedCommand itself, because other callers may depend on its slot-0 reset. For slot 0 the extra reset is harmless. I'm also rewriting the comment so it describes the new behaviour.

In the confusion block, cEnemy is dereferenced four times with no null check. The code guarded by the early return just above may not cover cEnemy, and I need to check where cEnemy comes from. I'm short-circuiting each call with a null check, so a null enemy gives all four flags as false. That means bStatusConfuse is false and the confusion effect does not play, which fits a missing target. I'm not adding an early return on null, because that would skip whatever the method does after the effect.

For tests: a slot other than 0 attacks four times. The fourth attack cancels, the fifth does not, and the count restarts. I'd also check slot 0 behaves the same. Separately, running the confusion path with a null enemy should not throw and should not play the effect.